The StatefulColor state accessors in the Alloy look-and-feel are named a(), b(), c(), d(), e() and g(). Readers and test authors cannot tell which state each one returns. Callers should instead use names that say which state they mean: normal, disabled, disabled-selected, selected, rollover and pressed.

In this file, two places resolve a StatefulColor by the component's enabled flag. When it is enabled they call a(); when it is disabled they call b(). The StatefulColor bodies show what each accessor does. a() returns its own override or the color itself. b() falls back to a(). c() falls back to b(). d(), e() and g() each fall back to a(). From those fallbacks and the call sites (selected tabs, rollover, pressed buttons), the meanings are normal, disabled, disabled-selected, selected, rollover and pressed. I am renaming the methods to match and keeping every fallback exactly as it is, so painting output does not change.

The rename is a plain substitution at every caller. That covers this file, the tab, button, title bar and border painters, and the tests. The painting overloads a(Graphics…) and b(Graphics…) share the short names but take different parameters. I am leaving those as they are and only pointing them at NormalColor(). Because the methods are virtual, any subclass overriding them probably needs renaming too, and I still need to check for that. The existing tests already check that the normal and disabled colors differ for the glass painters, and that the Button.background normal color is a GradientPainter. Updating those tests to the new names is enough.